The DAPLibrary file-listing code is full of comment markers that carry tracker references such as "DA-0214", "DA-0214B" and "DA-0207". They bracket the file-age filtering in GetOldestFiles, the size-filter default in GetBiggestFiles, and the registry lookup for compressed file extensions. Those references mean nothing to anyone reading the source today. They add noise and point to a record that is no longer useful. I want the source to read on its own terms, with descriptive section comments kept where they help and ticket references dropped. No behaviour change is wanted.

GetOldestFiles loads cOlderThanTRDAttribute from the resource manager and picks a filter by comparing it against strings such as cLastModifiedTRDAttribute. GetBiggestFiles defaults cBigFileSizeFiltrerValue to 20000000 and replaces it with ToBytes(BigFileSizeFilterValue) when filter text is set. The compressed-files routine builds compressedFileExtensionsList from a value read under a CurrentUser registry key, splitting on ",*". Each of these blocks sits between START/END comments that name a tracker entry. None of the logic is in question. The problem is only that the comments reference items that carry no meaning in the code.

For the file-age blocks I keep the START/END markers but reduce them to "FILE AGE". That label still tells a reader where the age-filtering section begins and ends, and these sections are long enough for the bracket to help. The markers around the size default and the registry work held nothing but the ticket ID. I drop those entirely, along with the blank lines that padded them, rather than inventing a new label. The code there is short and already has explanatory comments, such as the note that 20000000 bytes is about 19.07 MiB. Renaming identifiers like cBigFileSizeFiltrerValue is a separate concern, and I leave it alone so this stays a comment-only change.

The same cleanup is happening in the form code. There, "CR-(29-10)" and a dated bug-ID note become plain descriptions of what the code does, such as setting the form back to normal state. So this file is one part of a consistent sweep. I should grep the rest of the project for other "DA-0" markers so the sweep is complete. I should also make sure I don't accidentally touch any string literals or resource keys that happen to contain similar text.

Since only comments and whitespace change, the compiled output should not change. The check is a build, plus a run of the existing tests for GetOldestFiles, GetBiggestFiles and the compressed-files lookup. Those tests should show that an empty AllFilesInfo still returns an empty list rather than null, and that the size and age filters behave as before. No new test is needed beyond confirming that nothing has moved.